The generated Unity message blocks (SendMessage, SendMessageUpwards and BroadcastMessage, on plain instances and on HingeJoint, SkinnedCloth, ClothRenderer and InteractiveCloth) cast the value or parameter argument to object even though it is already passed as an object. The cast does nothing, but it adds noise, draws redundant-cast warnings and makes the one cast that can actually fail, the options unboxing, harder to spot. Please clean these calls up across the generated blocks without changing how any block behaves: same receivers, same null handling, same exceptions, same outputs.

Each of these blocks reads its inputs as untyped values and then calls into Unity. The method name is cast to System.String, the options input is unboxed to UnityEngine.SendMessageOptions, and the value or parameter input is cast to System.Object before being handed to SendMessage, SendMessageUpwards or BroadcastMessage. After the call the block copies the inputs to the outputs and sets result. The first two casts do real work: a non-string name fails, and a null or wrongly typed options value fails to unbox before the call runs. The object cast does no work, because the input's Value is probably already typed as object. The comments here already say that this cast never fails.

That cast is the whole problem. It is harmless at runtime, but the generator emits it at every call site, in both the two-argument and three-argument forms. It makes each line longer and suggests some conversion happens when none does. I want to drop it and pass valueIn.Value or parameterIn.Value directly. The string and options casts stay, because they carry the checks that the surrounding comments describe. The same reasoning covers the (System.Int32) cast on GetInstanceID in the SkinnedCloth blocks, since that method already returns an int.

The one risk I have to rule out is overload resolution. Unity's Component and GameObject expose SendMessage and related methods with both an object argument and a SendMessageOptions argument. If Value were statically typed as something other than object, removing the cast could make the compiler pick a different overload. I will confirm that the Value property on these input slots is declared as object in every block family I touch. If it is, the compiler binds to exactly the same overload and the emitted IL should be identical. I also need to check that the parenthesized style in the ClothRenderer blocks still compiles cleanly once the cast is gone.

Because the same pattern comes from generated code, it appears in many files, including the HingeJoint, SkinnedCloth, ClothRenderer and InteractiveCloth variants. I will apply the change uniformly so no stray casts remain. Some comments still talk about "the object cast" or say the value "is cast" to object. Those probably need rewording so they stop describing a cast that no longer exists. The generator template that produces these calls also needs a look, so that regenerating does not bring the casts back.

Tests should confirm that nothing observable changes. A null value has to still reach the receiver as null. A reference-type value has to reach the receiver as the same instance and come back out on the output unchanged. A null options input has to still throw before any output is assigned. A non-string method name has to still fail at its cast. I would also check that result still holds the instance after a successful call.